The conversion of an imported channel's "audio+address" entries into Menu rows is written out twice: once when StandBy fills its table, and once when this list view is filled. The two copies could drift apart, for example in how Locked or a missing audio prefix is handled. There should be a single definition that both places share.

Right now, for each source string of a playlist row, this list view code finds the '+' and takes everything before it as audio, or an empty string if there is no '+'. Everything after it becomes the ip. It then builds an eight-element Tag array: ip, Channel, Name, Group, audio, false, a locked flag (Locked is neither "0" nor empty), and EpgId. StandBy's import loop does exactly the same. If one copy changes and the other does not, the Tag here would stop matching the Menu rows StandBy builds.

I'll move that logic into an internal static helper on StandBy that takes the DataRow and the entry and returns the object array. Both loops will call it. Here I read ip from element 0 so the known-address check still works, and audio from element 4 for the visible column. The array itself becomes the Tag. A test should check that entries with and without '+' give the same array here and in StandBy's table, with the locked flag derived the same way.